The belt that carries raw and cooked meat between staff doesn't keep its books. Its lists of workers and waiters waiting for meat are never created. Putting meat on the belt doesn't raise the raw or cooked count. Handing meat to a waiting worker or waiter doesn't remove it from the belt. A reset leaves the old meat on screen. The belt's counts and the meat shown on it need to stay correct through adding, taking and resetting.

BeltInfo declares rawWaitList and cookedWaitList but never creates them, so the first time a worker or waiter tries to queue or be served there is no list to use. I'll create both lists where they are declared. BeltInfo gets no constructor of its own from me, and FactoryInfo now builds one with a plain new BeltInfo(), so the lists are ready from the start. AddSaveCapacity either runs addSaveAction or spawns meat, but it never bumps rawCount or cookedCount. The serving loops decrement those counts, so nobody waiting ever sees stock. I'll increment the right count at the top of AddSaveCapacity, before the branch, so the callback path counts too.

When a waiting WaiterProxy or WorkerProxy takes an item, the count drops but the meat stays on the belt. I'll call DecreaseSaveCapacity with the matching flag next to each decrement. I still need to check that DecreaseSaveCapacity only removes the visual and doesn't also decrement the count, or it would double-count. Clear resets the counts and callback but leaves the meat drawn, so it should also clear MeatMgr. The wait lists and getting flags stay as they are, as the comment says. Tests should pin that adding raises the count, serving lowers both the count and the shown meat, and Clear empties the belt.